Several PSF processing metadata values come back wrong. ReferenceSphereSize and LorenzianSigma seem to lose their fractional part when read. Channels built while initializing from acquisition data do not reliably end up in the metadata's own channel collection. Phase and rotation position strings such as "0; 1" make parsing throw, and on machines whose culture uses a comma decimal separator, values like "0.5" are misread or rejected. The stored doubles should read back exactly. Every initialized channel should be kept. Phase and rotation lists should parse the same way on every machine, whatever the separator spacing.

The getters for ReferenceSphereSize and LorenzianSigma call GetValue with a bare 0 as the default. If GetValue is generic and infers its type from the default, and it probably is, the stored element is read as an int and only then widened to double?. A stored 1.75 would come back as 1 or fail conversion. Using 0.0 makes the inferred type double. The comment's point still holds: the fallback is 0, not NaN. I am not switching the default to double.NaN to match the optical values, because the comment documents this difference as the existing behaviour.

In the channel initialization loop, each new ProcessingPSFChannelMetadata goes through the public Channels property. I need to check that property's getter. It probably hands back a wrapper or a fresh collection rather than the backing list, which would explain lost channels. Adding straight to psfChannels avoids that. The null-forgiving operator assumes psfChannels is created earlier in the method, so I should confirm that before relying on it.

For phases and rotations, splitting on ';' and ' ' turns "0; 1" into an empty middle piece, and double.Parse throws on it. Trimming each piece would not help, because the empty string is still there. RemoveEmptyEntries drops it, and it also absorbs doubled spaces and trailing separators. The values come from a stored string, so they should not depend on the user's locale. Passing CultureInfo.InvariantCulture fixes the decimal point as '.'. That adds the need for the System.Globalization import. One edge case: a string made only of separators now yields an empty list instead of throwing. That empty list is then passed to SetValues after ClearR or the phase-dimension clear. I need to check whether an empty position list is acceptable there. Genuinely malformed numbers still throw, which is still the right behaviour.

Tests should pin down several things. A stored ReferenceSphereSize or LorenzianSigma with a fractional value must read back unchanged. Initializing from acquisition data must leave one channel per index in Channels. Phase and rotation strings like "0; 1", "0;1" and "0  0.5" must parse into the expected lists. Those tests should run under a culture such as de-DE to prove the invariant parsing.